The start pack shop popup must keep working once StartPackInfo becomes a value type. The shop's products are set field by field, for example Shop.startPackA.code = "", before any instance exists, and that only works for a struct. Today the popup still treats products as references that can be null.

In the button loop, the popup takes _products[i] when i is in range and null otherwise. It then decides isProduct with a null check plus a non-empty code. The purchase path later in the file does the same: it returns when the product is null or has an empty code. StartPackInfo is becoming a struct so the Shop can write its products field by field. Once it is a struct, comparing it with null no longer compiles, and assigning null to it fails too.

For an out-of-range slot I use new StartPackInfo() instead. Its code is null, so string.IsNullOrEmpty(product.code) alone still marks the slot as empty, and isBought still comes out false. This keeps the current behaviour without needing a nullable type. I am not adding a second flag for the same thing. In the purchase path I keep only the empty-code check.

Other code that compares StartPackInfo with null, or assigns null to it, probably needs the same treatment. A test should pin down that a missing slot and a product with an empty code both show as not a product, and that a product with BUY set to "N" shows as not bought.